The music test reaches into MonoGame's private sound state through reflection before it runs. That ties the test suite to an internal field name and enum layout, so a MonoGame update could break it. The tests should stop depending on MonoGame internals.

Today, before the music test builds its GameDriver, it calls a helper that looks up the private static `_systemState` field on `SoundEffect` and forces it back to the enum value 0. The helper's comment explains the reason: a disposed Game shuts OpenAL down but leaves MonoGame's sound state marked initialized, so a later Game in the same process could play no cue. The workaround relies on a private name and a numeric enum value. If the name changes, `GetField` returns null and the test fails with a null reference that has nothing to do with game behaviour.

I am deleting the helper, its call site, and the `System.Reflection` and `Microsoft.Xna.Framework.Audio` imports that only it used. The rest of the test stays as it is: it saves `Game1.musicIsOn`, sets it to true inside the driver, and restores it afterwards. The assertions there probably check game-side state rather than actual audio output, so a dormant sound system should not affect them, but I still need to confirm this. What the test must pin down is that it passes whether it runs alone or after other Game instances have been created and disposed in the same test process.